The player input system throws a null reference exception when no keyboard is connected, for example on a gamepad-only or touch device. There it should simply report no movement and no boost, and not crash every frame the system runs.

Right now PlayerInputSystem reads Keyboard.current into kb and then dereferences it directly for the D, A, W and S keys and for shiftKey. Keyboard.current can be null when no keyboard device is present, so every one of those accesses can throw. I want a missing keyboard to behave like a keyboard with nothing pressed. I'll use null-conditional access with an explicit == true comparison on each isPressed read. That keeps the existing cancel-opposite-keys arithmetic and the IsBoosting assignment unchanged, and a null device falls through to 0 or false.

An early return when kb is null would skip writing MoveInput. The component would then keep the last value, and the player would keep drifting after the keyboard disconnects, so I'd rather let the zero vector flow through. With every axis at 0, dir is zero and the existing zero-vector branch already sets MoveInput to float2.zero, which avoids the normalize NaN. Other systems that read Keyboard.current probably need the same look. A test should cover the null keyboard case and check that MoveInput is zero, IsBoosting is false, and no exception is thrown.